Reading a parameter's dependent parameters in the viewer has side effects. Each read builds wrappers that apply the dependents' default values, which can overwrite what the user already picked. Separately, matching current values against the choice list crashes when a choice has a null value. Reading dependents should leave their values untouched, and null values should be matched without errors.

Right now the public RdlxReportParameter constructor always calls InitValuesCollection(true), and the DependentParameters getter builds a fresh wrapper per dependent through that same constructor. So just listing the dependents sends each one through default-value initialisation. That probably writes defaults into the dependent's engine values and undoes the user's selection. I want the getter to build wrappers without defaults. The public constructor should keep its current behaviour for the viewer's own wrappers. I'll chain it to a private constructor that takes the flag and passes it on to InitValuesCollection. That leaves the public surface as it is, and I don't have to add a settable property that would only take effect after initialisation has already run.

The lookup in the values collection calls v.Value.Equals(pvalue.Value), so an available value whose Value is null throws. I'll switch to object.Equals(v.Value, pvalue.Value). It handles null on either side and still calls the virtual Equals when both are non-null, so boxed values with the same content still match. The sibling wrappers in the other viewer projects need the same two fixes. Tests should check three things: reading DependentParameters leaves the dependents' values unchanged, a null choice no longer throws, and a null current value matches a null choice.